The interop wrapper classes under pelvavio.Interface carry a lot of noise. Null handle arguments are spelled as explicit pointer casts of zero, such as (global::__FilterHandle__*)(0). Constructors contain pointless typeof locals. Temporaries are assigned and then returned right away. This makes the wrappers hard to read and review. The wanted outcome is the same native calls with the same behavior, written in plain idiomatic C#. The FilterStep methods that pass optional Filter or FilterStep arguments should be cleaned up the same way.

In FilterStep, removeFilter, copyFilter, copyAllSelections and copyFeather pass a handle when the managed argument is non-null. Otherwise they pass a zero cast to the handle pointer type: __FilterHandle__* for filters, __FilterStepHandle__* for steps. In C# a conditional whose one branch is a pointer type and whose other branch is the null literal already types as that pointer. So I can write null in the false branch and drop the casts. The native function still receives a null pointer, so behavior stays the same. I keep the explicit (global::SelectionCopyType)(types) cast in copyAllSelections. That cast is a real enum conversion, and the comment about matching native enum values still applies.

I am not reworking the null-check pattern into a helper or an extension method. The other wrapper classes, Picture's saveIPTC and setIPTC among them, get the same literal-null treatment. Keeping one consistent, minimal form across the files is better than adding new abstractions. The error handling after each call (e != 0, getLastErrorString) stays untouched. A test should call each of these methods with a null argument and with a valid one. It should confirm that the native side gets a null handle in the first case and the same handle in the second. It should also confirm that error propagation is unchanged.